Grayscale conversion of PDFs fails when the input needs the default open handler: the handler is prepared for the temporary output file, not the PDF actually being read. Separately, generating the preview and thumbnail JPGs fails where backslash is not a path separator, because image paths are loaded and saved with backslashes. Both should work so conversion and previews succeed.

In the grayscale routine, I fetch the IPDFOpen service and call DefaultCryptor.Cryptor with base.COMHost and tmpPath. The returned callback is applied to PDF2Gray, and then ProcessPdfFile2Gray reads param.DestPathName and writes tmpPath. So the handler is being configured for the output file rather than the input that is actually opened. The fix is to pass param.DestPathName, the file ProcessPdfFile2Gray reads. I need to check that the handler does not depend on the temp path for anything else, and that the other callers of Cryptor pass the input path the same way.

In the preview routine, strPreJPG, destPre and destThumb are built by string concatenation and may contain backslashes. On a runtime where backslash is not a separator, Image.FromFile and Save treat it as part of a file name and fail or write the wrong file. I am normalizing only at the points where these paths reach the filesystem, with Replace('\\', '/'), instead of changing how the paths are built, because the index-based Substring logic that derives destPre and destThumb stays unchanged. Forward slashes are accepted on Windows too. A test should check that the _Pre.jpg and _Tmb.jpg files appear next to the destination PDF when the input path uses backslashes, and that grayscale conversion of a PDF that needs the open handler succeeds.